Several menu features still do nothing, or only half work. "Other creations" shows no names and no descriptions, and its credits page has no text and cannot be skipped. The options page has no fullscreen switch, and the quality setting does not go round the engine's levels. Audio sliders other than music do not carry over into the game or to the next launch. A custom game with no xana earth attack can be started. The pause menu's inventory does not list what the player holds. Players reach all of these early, so each should work, with tests that play through them.

Today the options page lists audio, mapping, screen folder, reset all and back, so "back" is line4. The "other creations" buttons get no text. Entering the credits only switches the credits object on, and nothing fills its labels. Volumes reach the preferences file only when something else saves them, and the existing P5 test relies on quitting to do it. It also checks only the music slider.

The credits need their labels filled from the message tables each time the mode is entered, and Escape in that mode should go back to the other-creations page. The other-creations buttons get their own names as text. No file gives them a link, so a click shows the `<name>DESCR` description instead of opening anything. I prefer saving the preferences when the player leaves the audio page over saving on every slider change. It writes once, and it covers both the game's pause menu and the next launch.

Options gains a fullscreen line before "back", which moves "back" to line5. Every test that clicks "back" from options has to follow. In this file that means the pause-menu quality test, P5, and P4, whose French "retour" is now line5. In the earth-and-missions tests, the subtitles path changes from line4 to line5. The new P2 test starts the launcher at quality 4, clicks the quality bloc twice and expects "quality 0/1". So the value has to wrap within the engine's levels rather than run past them. The next launch should then report Very Low, showing the value was saved. The fullscreen line should read "no" and then "yes" as it is toggled.

The custom-game guard has a catch. The popup's Appear and its close path dereference RealPlayerParameters.instance whenever the interface camera is off. The main menu has no real-world player, so showing "At least one xana earth-attack type must be selected" there would probably throw. Both places need a null check on that instance. The test turns every earth-attack bloc down to 0/3, with power plant as the last one checked, and then presses start. It expects the popup, and it expects that GameScene never appears.

The tests should pin these down. S5 should count four distinct creation names on the page. It should see one description after clicking a creation, and the credits' "created by" and "[ESC] to skip credits" lines. After the last credits output it should find the page's line0 again, which shows that Escape returned to other creations. In P5 I set music to 40, sfx to 25 and voice to 0, then leave the audio page and start the game. I check that the pause menu's audio page reads all three back after "[scene] GameScene loaded", and again on a fresh run. The old negative assertion is no longer needed once all three values differ. In the pause-menu test, the "back to the game" line must be printed only once, so it stays hidden until Escape.

For the inventory, I click the punic wars book in the lab, pause, and open line2. I expect item0 to be Jeremy's Phone and item2 to be "punic wars V.1". Item1 is presumably the book the test comment mentions. The rest of the options list and how the inventory is filled still need a look alongside the tests.